Two host behaviours have no tests guarding them. When the tool database schema repair runs over an upgrade script whose data statement begins on a new line, with leading line breaks and spaces, the rows already in the database must stay untouched. And when the Shopee service answers the shop service rate request with an empty page, the call must report that the rate was not set and must not act as if it succeeded. Both need regression tests that run reliably alongside the other server-backed tests.

The schema repair in UpdateDbService, RepaireToolDbSchema, walks the same version XML that UpdateToolDb applies. It probably tells schema statements apart from data statements by how each statement text begins. A script written with the sql element's content on its own line starts with "\r\n" and indentation, so any check that looks only at the first characters could misread an INSERT and run it again during repair. I want a test that pins this down. It builds a fresh temporary .sdf, applies a version that creates [t_data] and inserts one row from a statement that starts with a line break and spaces, then runs the repair over the same XML. The row count must still be exactly 1. A count check is stronger than just checking that no exception is thrown, because a duplicated insert would succeed quietly.

For APIRequest.GetShopServiceRate the concern is an empty response body. The result must be false, not a success built from nothing. The base address sits in the private static _DomainAPI, and there is no public setter to change it. So I swap it through reflection to point at a LocalServer that returns "", and restore it in a finally block so other tests are not left with a dead address. I also assert that the request path contains /GetShopServiceRate. That shows the false result comes from the empty answer and not from a request sent to the wrong endpoint.

Because this changes process-wide static state, the class must not run in parallel with other tests that use the same field or a local server. Putting HostRuleTests in the "ToolServer" collection makes them run one after another. I still need to check that the other server-backed classes use that same collection name.